The static link and date helper that code across the project calls as UrlParser is being moved to a new class name. Callers that still use the old name, including the list-thought lookup in this file, will stop compiling. Every call site should point at the helper's new name, and behaviour must stay exactly as it is today.

In this method, when inList is set, the code first looks up a list Thought through context._xx_____x___xx__xx_x_x__. It builds the key with UrlParser.____x_x_xx__xx__xxxx__ from context.___x__x_x_xxxxxxx_x_x__. If nothing is found, it creates the thought with UrlParser._xx____xxxxx____x_xx__xx and registers it. It then passes the thought to ___xx___x___xxxx__xxx_x_ together with the merged thought and the pending link collections.

The only thing that has to change here is the class qualifier on those two static calls. The method names, the arguments, the null check and the registration order should stay the same. I am not adding a shim class or alias that keeps the name UrlParser alive. A forwarding class would leave two names for one helper, and the rename would never really be finished.

The other call sites move in the same way. That includes the fully qualified WelreLio._____x__x__x__xxx_______ forms and the field used with StartsWith. I still need to search the whole project for any leftover UrlParser references. Tests should pin that the list thought is reused when the store already holds it, and created and stored only once when it does not.